The annotation families part of the export settings dialog loses or mangles data. When an assignment list contains several invalid entries, the wrong rows get deleted. Changing the annotation settings (attribute position, unassigned attributes) overwrites the record of earlier grid edits, so those edits can go unsaved. Under Mono the grid also rebuilds its columns when shown, and merely selecting a row counts as a change. All of this should behave the same on Windows and Mono, so the dialog can be driven by automated tests on the sample model.

Four things go wrong here. When the current assignments are cleaned, the indices in InvalidAssignments are probably collected in ascending order and then deleted front to back. Delete() on a row read from the file removes it straight away, so every later row moves up by one and the next index hits the wrong row. Deleting from the highest index down avoids this. Reversing the list is enough only if it really is filled in ascending order, and I need to confirm that. Sorting in descending order would be the sturdier choice if it is not.

In the settings handler, bDtAnnoAssignmentsMod is simply set to the result of the flag comparison. Any grid edit made before it is forgotten as soon as the flag matches its previous value. Or-ing the comparison into the existing value keeps those edits recorded. The handler also writes the flag into the selected row whenever exactly one row is selected. Mono reports any write as a changed cell, even when the value is the same. Comparing against the cell's current value first, using Equals on the boxed value so a null cell also counts as different, keeps selection from marking the grid dirty.

Before DataSource is set, the column count is read to find the columns that sit ahead of the generated ones. Mono rebuilds the columns of a grid that was bound before it had a handle, and that would throw off the counts. Reading Handle first forces creation and has no effect on Windows. The related tab-enter guard in the layer tabs follows the same idea. Tests should check that several invalid rows are removed correctly and that a grid edit followed by a settings change is still saved.